Every stat in the stats data asset asks for a type and a starting value. Since the loader reads every saved value as an int anyway, these settings are extra things to get wrong. Stats should simply be integer counters that start at zero and restore from save.

Right now each `StatDefinition` carries a `Type` that defaults to `StatType.Int` and an `InitialValue`. On load, the stats setup checks `SaveManager.Exists` for the stat's key and falls back to `InitialValue` if there is none. It then builds a `StatValue` from `definition.Type`. The value itself is always an int, read with `Load<int>` or taken from `InitialValue`, so a non-int `Type` would be paired with an int value. The per-stat type is mostly a promise the loading code does not keep. I'll drop both fields and fix the type to `StatType.Int` at construction. I could keep `InitialValue` with a zero default, but a single starting point is simpler. I'll also update the header comment so it no longer mentions a type or initial value.

Without the existence check, the loader relies on `SaveManager.Load<int>` returning the default for a missing key rather than throwing, and I still need to confirm that. Existing assets that set a nonzero `InitialValue` or a different `Type` will quietly lose those settings, so they need a look. So do any editors or scripts that still read `definition.Type` or `InitialValue`. A test should cover three cases: a stat with no save entry starts at 0 as an Int; a saved value comes back correctly; and the alias points to the same `Stat` object as the name.